The view models lean on a ForEach extension imported from DevExpress.Maui.Core.Internal, which is an internal namespace of a third-party UI library, to loop over plain collections. Any DevExpress update could break that. Resetting the country selection should rely only on our own code and the standard library, with no change in behaviour.

In the country selection handler, when both SelectedCountry and Countries are set, the code clears IsSelected on every item through Countries.ForEach. Countries is an ObservableCollection, and that collection type has no ForEach of its own. The method comes from the DevExpress.Maui.Core.Internal using directive, and that is the only reason the directive is in this file. I am replacing the call with a plain foreach that sets IsSelected to false on each country. That needs no extra copy of the list and reads as clearly as the old call. Calling ToList().ForEach would also compile, but it builds a throwaway list just to loop once. With the internal ForEach gone, I can drop the DevExpress using. I can probably drop prilalin.lorremex.Framework too, though I still need to check that nothing else in the file uses it.

Behaviour stays the same. Every flag is cleared first, and then IndexOf locates the selected country. Other view models use the same internal ForEach, so they need the same treatment. A test should pick one country, then another, and check that exactly one item has IsSelected set.